On the template rebate form, a new template can be saved with a blank code. Range rows also keep whatever code was in the box when Add was pressed, so typing the code after adding ranges stores the wrong code. When a save fails, the form resets anyway and the entered rows are lost. Saving should refuse a blank code, use the code present at save time, and keep the rows on screen after a failed save. The template list's refresh should also reload the codes and their range rows the way the refresh button does.

Right now butSave_Click has no check on txtSCode. It goes straight to ChkUGridMandatory and the duplicate check, then calls SaveRec. Whether SaveRec succeeds or not, it falls through to the reset: bAdd back to true, the code box enabled and cleared. The comment already admits that unsaved rows are dropped when SetDataTable reloads the empty table. Separately, the Add handler copies txtSCode into each new row only at the moment Add is pressed. Anyone who adds ranges first and types the code second saves rows with a stale or empty code.

I'll reject an empty code up front with "Invalid Template Rebate Code..." under "Invalid Entry" and put focus back on the box. I could instead push the code into the rows on every text change, or block Add until a code exists. Re-stamping at save is simpler. When bAdd is set, every row in the templateRebate table gets the current code just before validation. In edit mode the rows already carry the existing code, so I leave them alone. A failed SaveRec now returns early, so the rows and the code stay on screen.

The list form's RefreshFrm fills the parent table through the detail adapter and never reloads the detail table. It should call LoadTable, as the refresh button does. The tests need to cover three things. Typing the code after AddRange still saves. A blank code gives the Invalid Entry message and keeps the rows, so a later duplicate check still sees B01. A failed update on RB1 leaves both grid rows and the code "RB1" in place.